The kill-competition code in the cops-and-robbers multiplayer manager relies on unclear values. For rooms of two or fewer players, the kill target comes from the maximum-player-count constant, which has nothing to do with kills. Team identity is sent between peers as bare 1 and 2. The two-player kill target should plainly be 20, and the team values should come from the team type itself.

In the kill-competition setup, when PhotonNetwork.room.maxPlayers is at most 2, MAXKilling is set to CNRMultiplayerManager.MAX_PLAYER_NUM. That borrows a player-count constant for a kill target, so changing the room size limit would quietly change the win condition. I want that branch to set 20 directly. I don't add a new named constant because the other room-size branches probably assign their own targets in the same style. When a kill happens, the client picks teamParam as 1 for TeamType.Cop and 2 for anything else. It sends that as a string through sendMessageToPeersAdapt to "SetKillingCompetitionGetFromClient". On the server, the handler compares int.Parse(clientTeam) with 1 and 2 to bump copKilling or robberKilling.

I want both sides to use (int)TeamType.Cop and (int)TeamType.Robber, so sender and receiver can't drift apart. I still need to check the TeamType values. If they aren't 1 and 2, the value sent between peers changes, and clients on an older build would be counted wrongly or not at all. A value that matches neither branch still increments nothing. A test should check that a room of two or fewer players gets a MAXKilling of 20. It should also check that a cop kill raises only copKilling and a robber kill raises only robberKilling on the server.